The leave request list page form code refers to the DRABETROLeaveRequest table by its bare name. Inside the form class that name can resolve to the wrong type, such as a same-named member or form-scoped type, instead of the application table. References to the table type should resolve reliably to the application table so the form compiles and behaves correctly.

Today the list page declares its backing field _DRABETROLeaveRequest_1 with the unqualified type DRABETROLeaveRequest. When no form data source is found, it falls back to new DRABETROLeaveRequest(). Forms expose a member with that same name, the table-buffer accessor. So inside the form class the bare identifier is ambiguous and can bind to something other than the table in Dynamics.AX.Application. The fix is to write global::Dynamics.AX.Application.DRABETROLeaveRequest in the field declaration and in the fallback constructor. I could instead rename the accessor or add a using alias, but the accessor name is probably part of the form's public surface, so fully qualifying the type is less invasive.

The sibling forms need the same treatment. That covers the other leave-request forms, the static calls on DRABETROParameters and MPDependents, and the __k_ field IDs. The "as DRABETROLeaveRequest" casts in those siblings stay bare and still need a look. A test should check that the form builds. It should also check that the accessor returns a real table buffer both with and without the data source.